In the invoice query conditions form (发票查询条件), the "…" button beside 结算单位 does nothing: no customer picker opens. It should open the customer picker and fill the box with the picked customer's name, so the query can filter on the settlement unit.

Btn_FindCsno_Click calls BaseOp.SelectCs with two empty strings. According to the test's comment, the two-argument overload parses its second argument as the customer flag, so the empty string makes it throw before any picker shows. The handler therefore never gets rows back. The one-argument SelectCs is the form the handler needs. I'll switch to that rather than pass some guessed flag value, which would still mean relying on how that parsing works. The null check that leaves the field unchanged when nothing is picked stays as it is.

For the test, I can reuse the existing InvoiceQueryOfAPickedCustomer helper, which already drives Btn_FindCs_Click against csname. I'll call it with Btn_FindCsno_Click and the jsdw column. It should pin down that the query has exactly one clause on that column, jsdw='{0}', with the picked customer's name as {0}. That shows the picker opened and that the name, not the customer number, lands in the box.